The test helpers have misspelled local variable names. In the loop that converts updated file properties there is `filePropresult`, and elsewhere there are similar typos. They make the code harder to read and search. Rename them to correctly spelled, consistently cased names without changing any behaviour.

The loop over `eachResult.UpdatedFileProperties` converts each entry's `FileProperty` with `ConvertServiceContractFilePropToSDKUnitTestFileProp`. It stores the result in a local called `filePropresult`, then builds a new `UpdatedFileProperty` from the status, description, exception and that converted value. The lowercase "r" breaks the camelCase used by the surrounding locals such as `updatedProp` and `propResObj`, and it makes the name easy to mistype when grepping. Another file has the same kind of slip, `firstIncidont` in the scan-incident check, so I am doing a small spelling cleanup across several files, not a one-off fix.

I am renaming to `filePropResult` and leaving the logic as it is. The variable is local to the loop body and used only on the next line, so nothing outside the loop depends on the name. No reflection or serialization can depend on it. The compiler will catch any reference I miss. No new test is needed. The existing tests that exercise this conversion path should still pass unchanged, and that confirms the rename is behaviour-neutral.